The journal window's code is very hard to work on because many of its private fields, and at least one helper method, have long meaningless letter-string names. Examples are the object holding the patient banner data, the flag that tracks unsaved edits, the remembered list selection and the selected module id. Anyone fixing a bug in mode switching or saving first has to work out what each one means. Give these members names that describe what they hold, across all parts of the window. Behaviour must stay exactly the same.

The journal window is a partial class spread over several files. Its private state uses opaque names. When a patient is loaded, one of them is filled with FirstName, LastName, PatientNo, Gender, BirthDate and Id from the current patient. It gets a BirthDateText: the short date string when BirthDate is not DateTime.MinValue, and an empty string otherwise. It is then assigned to pBanner.DataContext. Another is a boolean set to true whenever an edit moves WindowMode from AddBasedOn to CopyChanged, from Add or Empty to NewChanged, or from Edit to EditChanged. It is set back to false after SaveJournalEntry, and it is checked when the selection changes. Nothing about the logic is wrong. The problem is purely that a reader cannot tell what these fields hold without tracing every use.

I am giving each member a name that matches its role. The banner object becomes patientBannerData and the dirty flag becomes hasUnsavedChanges. The module id taken from an action or entry becomes selectedModuleId. The flag set in JournalWindow_Unloaded becomes isUnloaded. The nullable index captured from lstJournalEntries.SelectedIndex and restored later becomes rememberedSelectedIndex. The collection filled in the PreviewMouseLeftButtonDown handler becomes clickedIndexes, and the method it calls becomes GetSelectedIndex. The flag set just before loadFromRtfFile becomes bodyLoadedFromFile. I am keeping the existing field-based design. Turning the dirty flag into a property or folding it into WindowMode might be cleaner, but it would mix a behaviour change into what should be a pure rename. A rename is easy to review precisely because nothing else moves.

Because the class is partial, every file that touches these members has to change together. That includes the file holding the declarations, which probably also holds the initialisers. If I miss even one reference, the build fails, which is a useful guard. I still need to check a few things that the compiler won't catch. One is reflection or string-based lookups of these field names. Another is whether any XAML or code-behind refers to the method by name. The third is whether the same opaque names also appear in another class, where a blind search-and-replace could hit an unrelated member.

The bindings in the patient banner resolve against property names on the data object, such as FirstName and BirthDateText. Those properties keep their names, so changing only the field that holds the object does not affect binding. The comparison of rememberedSelectedIndex with SelectedIndex relies on lifted nullable comparison. That stays the same, since only the identifier changes and not its type. Other opaque identifiers remain, such as the static helper used to build log message text, and the log text itself. I am leaving them alone in this pass rather than guessing at their meaning.

The order of assignments in the banner setup and the mode transitions must stay exactly as it is. In particular, BirthDateText still depends on BirthDate being assigned first. Every branch of the WindowMode transition still sets the dirty flag to true. The else branch after the CurrentPatient null check, and the catch block, keep their current shape.

For tests, the goal is to show that behaviour is unchanged. Editing in Add, Empty, Edit and AddBasedOn modes should move to the expected changed mode and mark the window as having unsaved changes. Saving should clear that state. A patient whose BirthDate is DateTime.MinValue should get an empty BirthDateText, and any other patient should get the short date. After an unload, the remembered index should be cleared, and a later reload should fall back to the first item or a valid index as before. A clean build of all partial files is the first check.